Disto commands are sent to the instrument as bare string literals such as "G", "H" or "N00N", scattered across the online, offline, connection and DISTO plus-draw code. The protocol codes should be defined in one named place, so each call site states which command it means. That makes the wire strings easier to review and harder to mistype.

In the online command class, DistanceMeasurement and TrackDistance call m_Connection.GoOnline() and then pass the literals "G" and "H" to SendCommand. The offline class does the same thing with lowercase letters, and the connection probe does it with "c" and "N00N". The letters only carry meaning through their case and position, so a slip between "g" and "G" would compile cleanly and send the wrong mode's command. I want one command table grouped by mode, with online, offline and plus-draw kept apart, and every call site should refer to it by name.

I'll replace "G" with ONLINE_DISTANCE_MEASUREMENT and "H" with ONLINE_TRACKING. Response handling should not change, and that includes the RT_Data check in TrackDistance. Each constant has to hold exactly the string it replaces. A test should check that the online constants equal "G" and "H", so the wire protocol stays byte-for-byte the same.